Adding an image element from the menu, with no blueprint, should ask the user for a picture file and then size the element to that picture's own dimensions. The new element's path still holds the standard "Text" value, so this check may never fire, and users probably end up with an image element that has no picture. Adding an image should always open the file dialog. If the user cancels it, the element should go away.

When a component is added without a blueprint, the code calls frmDDImage.getImagePath only if mI.imagePath is empty, and then scaleOriginalDimensions. A freshly created element still carries the standard "Text" value, so that condition probably never holds. I'll drop the condition and always ask. Keeping the check and only changing the sentinel it compares against would be fragile. Dropping the element when the dialog is cancelled still needs a look in that code, and EditingTests pins it down: a second add that is cancelled must leave exactly one component, whose imagePath is the chosen file and whose width is twice its height for a 200×100 picture.

The dialog tests here used to close the image file picker like any other box. Once the dialog always appears, closing it would cancel the element, and the "Image" case would lose the element it needs. So the timer has to answer the file dialog's form, a type named DialogForm, by filling in a picture with FillFileDialog and pressing its button. That picture must exist first, so the "Image" case saves a small 20×10 bitmap to a fixed temp path before calling addImage. The class summary needs to say this. EditingTests' WithDialog also has to allow a form to be answered again once the previous answer has returned, because the file dialog form can be shown again.